In the barcode grid handlers of the reference (product) form, the string returned by the save and delete calls is held in a local variable named `cprueba`. The name reads like leftover test scaffolding and says nothing about what it holds. Rename it in both handlers so each name says it holds the result message of the save or delete call. Behaviour must stay exactly the same.

Two handlers use a local called `cprueba`. In the row-validation handler it takes the return of `clsReferencias.GuardarCodigoBarra(txtIdReferencia.Text, barcode)`, and an empty string there sets `e.Valid = false` and returns. In the delete handler, after the user confirms the Yes/No prompt, it takes the return of `clsReferencias.EliminarBarcodePresentacion`, and the value is never checked afterwards. The name hides what the value is. That matters most in the save path, where an empty string is read as a failed save.

I am renaming only. In the save handler the variable becomes `resMensajeGuardar`, and in the delete handler `resMensaje`. Each is declared in its own handler, so there is no clash. The assignments and the `== ""` comparison stay exactly as they are. I am tempted to also check the delete result, or to drop that unused variable, but either would change behaviour, and this task is only about readability. That can be raised separately. No other file refers to these locals, so nothing else changes. A test only needs to confirm that an empty save result still marks the row invalid and that deletion still removes the row from the grid's DataTable.